Broadcasting to all connected clients can fail partway with a "collection was modified" error. This happens when the client list changes during the broadcast, for example when a client disconnects or joins. Every client still connected should get each broadcast. This should hold in this game manager and in the sibling game managers that share the same server code.

Both sendAllClient overloads, the string one and the byte[] one, walk the live clients dictionary with foreach and call sendMsg for each key. A Dictionary enumerator throws InvalidOperationException if the dictionary is modified during enumeration. This probably happens when sendMsg drops a client whose send fails, or when an accept callback on another thread adds a client. When it happens, the broadcast stops and the remaining clients never get the message. I still need to confirm where clients is mutated.

The smallest fix is to enumerate a snapshot, new Dictionary<int, Socket>(clients), and leave the loop body unchanged. I could collect failed keys and remove them afterwards, but that touches sendMsg and I'm not sure who removes what. Copying does not fully cover a concurrent write from another thread while the copy is being made; a lock would be needed for that. A client removed after the copy still gets a sendMsg call by key, so sendMsg has to cope with a missing key. The same loop exists in the sibling managers and needs the same edit. A test should remove a client inside sendMsg and check that the other clients still receive the broadcast.